Scene mediators in the Hotfix.ChineseCharacter modules still reach shared UI profiles such as FrmScreenMask and FrmBack through a `Main.UIs` qualifier. This ties each scene to the Main project. Scenes should use the UIs set their own namespace resolves, so the modules no longer assume they run under Main.

Today this mediator binds the screen mask in ManualBindUI with Main.UIs.FrmScreenMask. Its start-up fires ShowAsync for Main.UIs.FrmBack without awaiting it, then awaits Hotfix.ChineseCharacter.Main.UIs.FrmDragonBoatUiContainer. The sibling scenes (swimming, wardrobe, candy, flower, connecting courses, unit testing) use the same prefix, and some also pass ProjectID.Main to LoadSegmentCatalog. The goal is to stop hard-wiring Main. So I drop the Main. qualifier and let plain UIs resolve from the enclosing namespace. I don't want to re-point each call at another fully qualified path.

The fully qualified container reference stays as it is. It already names its target and does not depend on how the short name resolves. I still need to check that the UIs that now binds here exposes FrmScreenMask and FrmBack with the same profiles. Otherwise the mask would bind to a different entry. The not-awaited FrmBack call keeps its fire-and-forget behaviour. The other scenes and the catalog calls need the same edit in the same pass, so no Main-only reference is left behind. A check should confirm that everything compiles, that the screen mask binds, and that the back frame and container still open in this scene.